Two camera-rig transitions misbehave. A timed, non-active blend, like going back to the previous context, does not start from where the camera currently sits. It starts from a pose that is only captured on jump cuts, so the camera snaps or jumps partway through. Separately, removing an additive layer with zero fade time does not drop the layer cleanly. Both should behave as expected.

Today the first transition method captures `previousTransform` only inside the `transitionTime == 0.0f` branch; the second one builds a local transform and never stores it at all. A timed, non-active blend then starts from whatever `previousTransform` held from some earlier jump cut, or from its initial value, not from the held pose. I'll capture the current field of view, position and rotation into `previousTransform` unconditionally when a transition starts, and have the jump cut reuse it. That fixes the blend start, and zero-time cuts keep working. The field comment needs rewording to match.

For the additive removal, the fade length is stored as `-transitionTime`, so zero gives zero. That probably never counts past to trigger the drop in AddLayer, and it risks a zero divisor in the weight formula. Clamping with `Mathf.Max(transitionTime, float.Epsilon)` keeps it negative, so the layer goes on the next update. Tests should pin two things. First, a return blend passes the midpoint (10,0,5) after ten frames. Second, after a zero-fade removal `AdditiveContext` is null and the camera is back at the origin after one frame.